When copying local assets runs in background workers, the configuration is updated to point at the new copies even if a copy failed, was cancelled, or reported an unsuccessful result. That can leave the app referencing files that were never written. If any copy does not succeed, the existing asset entries should stay unchanged, while the end-of-operation cleanup such as restoring sounds still happens.

Right now each BackgroundWorker ends in bgWorkComplete, which only defers checkEnd to the next frame. Once all workers are done, the finishing code loops over aLads, builds a new LocalAssetData for each with getNewLadFor, and calls conf.UpdateAsset for it. The last call is flagged as final. Nothing checks the RunWorkerCompletedEventArgs, so an exception in DoWork (e.Error), a cancellation, or a worker returning false is silently treated as success. The configuration then ends up pointing at new locations that may be missing or partial.

I'll record failure in a field that is reset when the operation starts. It is set in bgWorkComplete when e.Error is non-null, e.Cancelled is true, or the result cast to bool is false. The order matters: reading e.Result throws when Error is set, so the Error and Cancelled checks must short-circuit before it. The cast also assumes the DoWork handler always sets a bool result, which I should confirm. I'll mark the field volatile because completion callbacks may run on other threads. Completion callbacks only ever set it to true, so concurrent writes don't conflict.

In the finishing code I'll skip the whole update loop on failure. This is all-or-nothing rather than per-asset, so the configuration never mixes old and new paths. Sound switching and the rest of the teardown must still run unconditionally. A test should make one worker throw, or return false, and check that UpdateAsset is never called and that sounds are restored.